Opening the header editor on a sheet that has no visible rows fails, because building the five-row preview throws an exception. The editor should still open in that case and show the sheet's columns with an empty preview, so headers can be edited on empty or fully filtered sheets.

Right now the preview comes from DataTableHelper.cdt(visibleTable), takes the first five rows, and passes them straight to CopyToDataTable. CopyToDataTable throws InvalidOperationException when the sequence is empty, and the comment above it admits this: a sheet with no visible rows stops there. That is probably a sheet that really is empty, or one where filtering hides every row. The table is still there with all its columns, so there is no reason to fail.

I'll collect the taken rows into an array first. If it is empty I use visibleTable.Clone(), which copies the schema and no rows, so HeaderEditorForm still gets the right column set. Otherwise I call CopyToDataTable as before. I won't catch the exception, because an empty table with no columns would throw away the headers the editor needs. A test should cover three cases: a sheet with zero visible rows opens the editor with every column and no rows, a sheet with more than five rows still previews exactly five, and a sheet with one to four rows previews all of them.